In the buoyancy and volume correction block, the two arrays that hold the per-point results are called array2 and array3. These names say nothing about their contents, and a reader has to trace the SetValues calls to learn which array is the corrected weight and which is the corrected weight percent. The arrays should be renamed after what they hold, so the block reads clearly and the two outputs cannot be mixed up. Behaviour must stay exactly the same.

Right now the loop over xIterLimit points fills array2 with doubleTemp. That value is the balance signal scaled by doubleMaxWeight1, blended with SpecConst and multiplied by 100, so it is a percent. The loop fills array3 with doubleTemp2, which is InitialMassPercent times that percent divided by 100, so it is a weight. The only thing tying them to their meaning is which variable index each goes to: array3 goes to BuoyancyAndVolumeCorrectedWeight and array2 goes to BuoyancyAndVolumeCorrectedWeightPercent. The numbering is also out of step with the order they are written back, which makes it easy to swap them. I'll rename array2 to correctedWeightPercents and array3 to correctedWeights, matching the two variable constants they feed. Companion cleanups elsewhere give num and dictionary4 descriptive names in the same way.

This is a pure rename. Every reference has to change together: the declaration, the assignment inside the loop, and the argument passed to SetValues. The arithmetic, the loop bounds and the redundant ToArray() calls stay as they are, so there is no behaviour change. A test only needs to confirm that the weight and percent columns written to run.Matrix are the same as before. It matters most that the weight column really gets the weight and the percent column the percent, since a swap is the mistake a rename like this could introduce.